The track-snapping and distance code samples each Bezier segment in a loop that runs up to Steps, but divides by a hard-coded 24. If the step count ever differs from 24, the sampled points and reported positions drift. The fraction should follow the same step count everywhere.

In the nearest-spot search and the along-segment length calculation, the loop counts from 1 to Steps, but each sample position is computed as step / 24.0. The fractional T stored in the TrackSpot is ((step - 1) + t) / 24.0. Only when Steps equals 24 do the loops actually end at the segment's end, with T landing in the same range BezierAt is sampled over. Any other value would make the loops overshoot or undershoot the curve, and the reported T would disagree with the step count. I'll divide by Steps in all three places. In the two step fractions I cast it to double so the division is not integer division. The T expression already adds the double t, so dividing that by Steps is fine.

This mirrors the neighbouring cleanup, where a literal 8 becomes DetectorWatch.Briefest and the voice name is centralised. The aim is one source of truth rather than scattered magic numbers. Results should be unchanged while Steps is 24. A test should change Steps, or at least check that the last sample reaches t = 1. It should also check that the T returned for a point at a segment's end is 1, and that the length at t = 1 equals the full segment length.